Rebuilding the TTMS sale entry for a purchase invoice or purchase return crashes with a null reference when the invoice has no items. The entry should still be built, with no good title, an empty good code and a default good type. The tax/toll flag should come only from whether tax and toll were charged. This matters because empty or partly entered invoices can reach this step, and one bad invoice should not stop the whole TTMS report for the season.

The code picks a representative good from Items. It groups items by Good.TTMSGoodType, takes the group with the largest summed PureAmount, and within it the item with the largest PureAmount. The comment gives the example: A items 50 and 40 against a B item of 80 give A at 90, so the 50 item is chosen. The trouble is the first FirstOrDefault on the groups. When Items is empty it returns null, and calling OrderByDescending on that null group throws. If that step were somehow passed, .Good on a null item would throw too. After that, good is dereferenced for HasTax, and again in both the non-import and import branches for Name, Code and TTMSGoodType.

The narrowest fix keeps the selection logic as it is and makes the chain null-propagating. I'll put ?. after the group lookup and after the item lookup, so good simply ends up null. I don't want an early return or skipping the entry. The rest of the method still fills in amounts, comments and the IsReturned and IsReported flags, and an entry should probably still exist for the invoice. For includeTaxToll, good?.HasTax == true treats a missing good as not taxable, so the flag falls back to payTaxToll. In both branches, Name becomes null. Code becomes "" because null concatenated with "" gives an empty string. GoodType needs ?? default because TTMSGoodType is probably a value type such as an enum.

Two other cases are worth a thought. If the chosen item's Good is itself null, the group key lookup i.Good.TTMSGoodType still throws, and this change leaves that as it is. Whether a null TTMSGoodTitle is acceptable downstream still needs a look. Tests should cover an invoice with no items in both the import and non-import paths. They should also cover a non-empty case that still picks the 50 item from the documented example.